A clipped picture window set up from a picture name behaves differently from one set up from a texture. It keeps whatever clip was set earlier instead of starting from the whole picture, so a new bar may draw wrong or not at all. When a clip is set, the whole picture is squashed into the clipped size instead of being cut off. Clipping should crop the picture, and a fresh window should start whole.

The overload that loads by name sets SourceRectangle to the full picture but leaves ClippedRectangle untouched, and its comment says so. A window set up this way keeps any earlier clip. On a fresh window it probably starts with an empty rectangle, so the zero-size check in Draw skips the sprite entirely. I want it to match the texture overload, which by its comment starts clipping at the full picture, so I assign ClippedRectangle from SourceRectangle right after building it.

Draw sizes DestinationRectangle from ClippedRectangle but passes SourceRectangle as the source. The full picture gets squeezed into the clipped area, so a half-filled bar looks like a compressed full bar, not a cropped one. Passing ClippedRectangle as the source draws only the visible part at its natural size. That is what a clip should do, and it needs no separate scale. The zero width or height guard stays as it is, and children still draw after it. A test should set up a clipped window by name with no SetClip and check that it is drawn with its own texture. It should also check that after a clip, the source region matches the clipped size rather than the whole picture.